A card for an item that arrives late, with an earlier time and a different cell, should be marked "older". Today it can come out "ready" instead. This happens when more than twenty other items have been seen since, because the item has dropped out of the latest-position memory and the coordinator no longer knows where it last was. The result is stale placement jobs. The item's newest known position should still count.

The coordinator keeps store.State.Latest, keyed by device, PVZ id and item hash, as a bounded map. After each card it removes the entry with the smallest At until no more than 20 remain. The decision of "older", "repeat" or "ready" only consults that map through TryGetValue. So once an item has been evicted by twenty newer items, a late card with an earlier ObservedAt or a different cell finds nothing and stays "ready". The cause is the bound, not the rule itself. I'd rather not raise or remove the bound, because it exists to cap state size.

Instead, when the map misses, I fall back to store.State.Jobs. I build the same key from each job's Card (Pvz id or "unknown"), skip jobs already decided "older", and take the one with the greatest ObservedAt as a LatestPosition. The comparison logic and the 30-second future tolerance stay unchanged. Excluding "older" rows matters so that a rejected late card never becomes the reference. The test accepts an item at one cell, then twenty others, then the first item at an earlier second in another cell. It should assert that the card is accepted but decided "older".